The workspace view model's per-scan-controller row type is called WorkspaceScanControllerViewModel. That name reads as a scan controller view model in its own right, and it is easy to confuse with the real ScanControllerViewModel used by the marking pane. In fact it only wraps a device controller view model with workspace settings. It should be called ScanControllerViewModelWrapper, with no change in behaviour.

Today the workspace view model fills ScanControllerViewModels with one WorkspaceScanControllerViewModel per device controller view model whose DeviceController is a BaseScanController. Each row copies that controller's FieldSize as a bindable point. The row class derives from BindableBase and holds the wrapped DeviceControllerViewModel, the field size, an _isSelected flag and the offset, home position and corner radius its doc comment describes. None of that is a scan controller view model. It is a thin wrapper carrying workspace-specific state. The "ViewModel" suffix suggests otherwise and sits awkwardly next to ScanControllerViewModel, which the marking code keeps in its own sets.

I'll rename the type and update the collection's element type and the place that constructs rows. I'll keep the property name ScanControllerViewModels so bindings to it keep working. Renaming the property too would widen the change for little gain. Deriving from or merging into ScanControllerViewModel would change behaviour, and that is not wanted here.

Anything else that names the old type still needs a look, probably DataTemplates or d:DataContext in XAML and any code that casts collection items. A test should confirm that the collection still holds one wrapper per BaseScanController with its FieldSize copied, and that selection still raises change notification.